Several typed tables cannot be searched by key. In dtPaymentCounterDtl, dtReferByDtl, dtProdLoc_Lnk and dtLocTax_Lnk, Find throws because the table has no primary key, and duplicate key pairs are accepted without complaint. dtContact has the same problem for its party key. Each of these tables should be keyed by its natural columns, and Find should return the matching row, or null when nothing matches. Lookups on GST, HSN, cheque books and product attributes should return the table's own rows. Query steps taken from GetNewRow should be numbered in order.

Today dtPaymentCounterDtl never sets a primary key. dtProdLoc_Lnk and dtLocTax_Lnk set an empty key array. dtReferByDtl sets no key, and its own comments say Rows.Find throws. All four Find methods pass the key to Rows.Find. With no key columns, DataRowCollection.Find throws MissingPrimaryKeyException rather than returning null. dtContact is in the same state: it sets a table name and no key. Callers cannot look up a row by its key, and the tables accept duplicate key pairs.

For each table I will key it by its natural columns. dtPaymentCounterDtl gets FKSeriesID and ID. dtReferByDtl gets FKReferId and FKProdID. dtProdLoc_Lnk gets FKProdID and FKLocationID. dtLocTax_Lnk gets FKLocationID and FKTaxID. dtContact gets FKPartyID alone. The composite-key tables should look up through FindByKey, the path the other composite tables probably already use, instead of calling Rows.Find directly. That keeps the object-array key convention consistent. Adding a key does more than make Find work: the table will now reject duplicate pairs. Any code that fills these tables with repeated pairs still needs a look, because it will start throwing ConstraintException.

The existing composite-key test builds a row, reads its key as an array, asserts the key has more than one part, and calls Find through reflection. I will add the four link tables to its list, so each one shows a real multi-column key and a working Find. dtContact has a single key, so it does not fit that loop. It gets a direct check that Find(4L) returns the added contact.

In the same test I want dtGST.Find and dtHSN.Find by PKID to hand back the exact row that was added. I also want dtChequeBook and dtInvProdAttribute GetSelectedRows to return that same row instance, not a copy or a row from elsewhere. Whether those tables need code changes still needs a look. Separately, for dtQueryDtl, two rows from successive GetNewRow and AddRow calls should carry StepID 1 then 2, and SrNo 1 then 2. How GetNewRow assigns these today still needs checking before I change it.